Discovery currently lists things that are not printers, and it can lose printers altogether. A device without a reverse DNS record should still show up, with its address as its hostname. A reply that names no model, such as the echo of our own query, should never appear as a printer.

The packet handler decodes the payload as ASCII and resolves the hostname with Dns.GetHostEntry on the sender's address. It then fills in IPAddress and Model from GetModelName, prints a line and adds the AgentPrinter unconditionally. GetHostEntry throws a SocketException when there is no reverse record. That falls into the outer catch, so a real printer is dropped. I'll catch SocketException around just the lookup and fall back to packet.Address.ToString(). A wider catch would hide parse errors, which the outer handler already deals with. The fallback uses the raw address string, while IPAddress strips any "/". I'm leaving that as it is.

The second problem is that every reply becomes a printer, including our own multicast query echoed back. That packet carries no product name, so GetModelName probably returns null. I'll only log and add when Model is non-null. A test should parse the echoed query and expect no printers, while a real mDNS response still gives its model and 127.0.0.1.